When the TCP client fails to log in, or when several callers notice a dropped connection at about the same moment, the keeper can end up running more than one reconnect loop. A failed login can also leave the heartbeat timer running. There should be exactly one reconnect attempt at a time, with no stray heartbeat after a failed login.

Right now the reconnect method reads ISReConn without holding any lock and only then locks on _TCP before setting the flag. Two threads can both see false, and each then starts its own reconnect task one after the other. The window is real: callers such as the heartbeat timer, the get timer and the post-login failure path can all call Disconnect, and through it the reconnect, at the same time. Locking on _TCP is also shaky, because the reconnect task swaps out the client, and other code probably locks on it for I/O too. I'll add a dedicated static readonly ReConnLock object and put the check and the set of ISReConn inside it, so the test and the assignment happen as one step.

Separately, after Start logs in, it starts both timers before checking bl. On failure, Disconnect stops the clock timer and clears IsConnect, but the heartbeat keeps firing until the reconnect task stops it. Calling StopTimer before Disconnect closes that gap. A test should fire the reconnect path from many threads at once and assert that only one task starts, and should check that the heartbeat is stopped after a failed login.